When a button's Text item is cleared, the button keeps showing the last custom text instead of going back to its own label. The button should show the custom text while one is set, then revert to its original text once the item is emptied.

Right now the button's attribute update in CPLLCSDKExtensionUIButton reads the Text item and overwrites Value.text and Value.uiText only when the string is non-empty. An empty value is simply ignored, so once a custom label has been applied it sticks. The cause is that the original text is lost: the first override replaces it, and nothing remains to restore. I capture the button's text and uiText in the constructor, before any item can touch them, and on each update assign either that captured pair or the new text to both fields. I don't re-read the text from some other source at update time, because Value is the only place it lives and it is already being mutated. Icon handling stays as it is.

The button test in ListPageTests needs a known default, so the page driver gets a setup hook that sets textClose to "Press". The test then sets UI30Text to "Ring" and checks that UI30Label shows "Ring". It clears the item and checks that the label returns to "Press". That pins down both the override and the restore.